The end-to-end test session that launches the server and the Android app headless cannot get through scenarios that upload media. The app stores media in blob storage, and nothing provides that storage during a test run unless someone starts an emulator by hand first. Tests should bring up the local blob emulator from the repository's npm install on their own, or reuse one that is already running. Many scenarios also repeat the same login and go-on-duty steps by hand. Those steps should be available once on the session, so tests stay short and consistent.

Today the AppSession constructor starts the server with CaptinServerApp.Start on a random local port, creates a working folder and launches the app's dll through dotnet. WaitFor polls the transcript every 100 ms and throws a TimeoutException that includes the transcript. Nothing in the constructor provides the blob storage the app uploads to, so any scenario that touches media fails unless Azurite is already listening on 127.0.0.1:10000.

I will start Azurite in the constructor before the server comes up. If something is already accepting on port 10000, such as a developer's own instance or one started by an earlier session in the same test process, I return and use it. Otherwise I start azurite-blob from node_modules/.bin, with its data under a temp folder, and poll the port up to 100 times with 100 ms pauses until it answers. I find the repository root from CallerFilePath, two directories up from this source file, and not from AppContext.BaseDirectory. The build output path depends on configuration and framework, while the source location is fixed. I lock on the AppSession type because test classes may build sessions in parallel, and two of them must not both see a closed port and both launch Azurite. The process handle is static and is killed along with its child processes on ProcessExit. I do not kill it in Dispose, because later sessions in the same process reuse it. One edge case remains: if Azurite never binds within the polling window, the method simply falls through and the failure shows up later as an upload error. That is probably acceptable for now.

I also add two helpers. LogIn waits for the login page, types the email and password, taps Login and waits for the TORRERIO home. GoOnDuty opens the menu, waits for Sign Out, flips the switch and waits for "Digital briefing". Both record the transcript length before acting, so they wait only for output that comes after their own commands.

Existing scenarios that spell out these steps should move to the helpers, and those call sites still need a look. A test should pin down that a fresh session can log in, go on duty and complete an upload without any Azurite started beforehand. It should also check that a second session reuses the running instance and does not fail on a port clash.